The patch-event stage still uses the retired StageDef stage IDs and the old TsBundle.Protocol.File spelling, so it no longer fits the reworked stage and bundle framework. It should report its ID through the current stage list and read its local tables from the FILE root, like the other stages.

Today StgPatchEvent returns (int)StageDef.STG_PATCH_EVENT from GetStageID. In _LoadNDT it asks TsBundle.Option.GetRootPathWithoutProtocol for the TsBundle.Protocol.File root, then loads the text list and the effect_unit table from that path. The framework is moving stage IDs into Stage.eSTAGELIST and the protocol member to the upper-case FILE. The login, new-character and NPatchLauncher stages are getting the same edits, so this stage has to follow or it falls out of step. I use Stage.eSTAGELIST.PatchEvent rather than keeping a local constant, so every stage ID comes from one list. I also add the StageAid alias from InHouse.Framework, as StgNewCharacter does, so the short name resolves to the framework namespace.

The new Option returns an empty string for a protocol whose root was never set. That means _LoadNDT would then load from relative paths, so the FILE root probably needs to be set before this stage runs. A test should pin down that GetStageID equals (int)Stage.eSTAGELIST.PatchEvent. It should also check that the NDT tables load from the configured FILE root, with the trailing slash that SetProtocolRootPath adds.